Reordering items by drag and drop in the album expander is broken. A dragged item always lands at the top of the list instead of where it is dropped, because the request for the cursor position gets no answer. The storyboard code also no longer builds, because the core bindings now expose the storyboard ID and its vector under the Garsavel names. I want drops to land where the mouse is released, and storyboard items to reorder again using the current ID types, the same way albums and smart catalogs do.

When an album edit box is dropped, the view model broadcasts a position request through NotificationMessage and waits for a callback to set DropPoint. As the comment says, if nobody answers, DropPoint stays at (0,0) and the item moves to the top. Today the request goes out under NotifyMessageEnum.GetMousePosition. The expander control registers its GetControlPostion handler under NotifyMessageEnum.DragOver. The names never match, so the callback never runs. That is the "always goes to the top" symptom. Messages are matched by the enum's string, so both sides simply have to use the same name.

I could leave the sender alone and re-register the control under GetMousePosition. But the notification names are moving to a Notify_ prefix, so I am aligning both ends on Notify_GetPosition instead. The per-item lookup that asks where a dropped item's control sits moves to Notify_GetControlPosition. I still need to check that some control registers for that name. If none does, pos keeps its default Point and the ordering around the drop would be wrong in a quieter way.

The storyboard branch also depends on types the core now exposes under new names. The vector class IGarsavelStoryboardIDVector has an Add taking a GarsavelStoryboardID and a public constructor. So the ChangeStoryboardItemOrderBridge delegate takes that vector. The reorder path builds it in a using block and casts each Tag.Value to GarsavelStoryboardID. The checks that decide whether a dragged Tag is a storyboard, and the removal of a storyboard item by id, use the same type. Anything subscribing to ChangeStoryboardItemOrder elsewhere probably has to change its signature as well.

The id lookup switches on obj.GetType().ToString(). The storyboard case label has to follow the new type name, or that branch silently returns 0. GetType().ToString() returns the full type name, so it is worth checking whether the bare "GarsavelStoryboardID" label actually matches at runtime. I would not assume it does just because it compiles. Other callers of the old message names or storyboard types in the project may also need updating.

A test should drag an album into the middle of the expander's list and check that the resulting order puts it at the drop position, not first. That proves the Notify_GetPosition round trip now reaches GetControlPostion. A second test should reorder storyboard items and check that ChangeStoryboardItemOrder receives a vector holding the GarsavelStoryboardID values in the new order. A third should remove a storyboard item by id and confirm the matching entry leaves idList.